Opening the 16x2 USB LCD repeatedly leaks device handles. If OpenUsb is called again while a device is already open, the old pipes are forgotten without being closed. When only one of the two pipes opens, or the serial number cannot be read, the pipe that did open stays open. After a serial-number mismatch, the closed handles keep their old values. Each open attempt should release everything it or an earlier open acquired, so retries and reconnects work. Failed USB reads and writes should also report the underlying Windows error.

Right now OpenUsb starts by overwriting myInPipe and myOutPipe with INVALID_HANDLE_VALUE. That keeps stale values from passing the open check in Send and SendReceivePacket, but it discards whatever an earlier call opened without closing it. Calling OpenUsb twice therefore leaks both pipes of the first open. Inside the method, the failure branches check whether either pipe is INVALID_HANDLE_VALUE, then only set ready and message or reset the fields. If one _MPUSBOpen succeeded and the other failed, the good handle is never closed. The branch where the serial number cannot be received has the same leak. The branch that rejects a device by serial number does call _MPUSBClose on both pipes. It then leaves the now-closed values in the fields, where a later check would treat them as live.

My plan is to call CloseUsb at the start of OpenUsb, before the reset, and again in each failure branch. That way one routine owns the release logic and I don't repeat _MPUSBClose pairs everywhere. I'm keeping the explicit reset to INVALID_HANDLE_VALUE after CloseUsb. I still need to check whether CloseUsb resets the fields itself and whether it skips handles that are already invalid. Calling it on a half-opened pair, or on a fresh object where nothing was ever opened, must not pass an invalid handle to _MPUSBClose in a way that causes trouble. In the mismatch branch I'm leaving the inline closes in place and only adding the reset afterwards. That is the smallest fix for the stale-value problem there.

Separately, I'm adding SetLastError = true to the _MPUSBRead and _MPUSBWrite imports. That way, after a failed transfer, Marshal.GetLastWin32Error returns the code the native call set, not some value left over from runtime activity. Whether anything in this file reads that code yet still needs a look. The attribute is what makes reporting it possible.

A test with a fake or mocked API layer should confirm several things. Calling OpenUsb twice closes the first pair before opening a new one. A run where only one pipe opens closes that pipe and leaves both fields invalid with ready false. A serial-number read failure releases both pipes. A serial-number mismatch leaves both fields at INVALID_HANDLE_VALUE, so Send refuses to use them. It should also check that no path closes the same handle twice.